The lobby activity file does not compile at the moment. It compares `GlobalApp.Current.ForegroundActivity` against an `ActivityForeground.LOBBY` value, but other parts of the project (a controller's `GetMainActivityIfVisible`, for example) compare the same property against a different enum member. It also brings in several namespaces that the project probably no longer provides, among them utilities, managers, custom controls, analytics and a binary serializer. The file needs to compile against the current project again. The introduction-guide check and the lobby list redraw have to behave exactly as they do today, so the guide still appears for logged-in users and counts still refresh while the lobby is in front.

Right now this file checks which activity is in front in two places. The first is the guide condition: it calls `IntroductionMaker` when the support view is visible, or when UI assistance is on, or when a logged-in user who hasn't finished the introduction has the lobby in front and `IsGuideShown` isn't stored. The second is the count-update path: it calls `RenderLobbyList` only when the lobby is in front and the panel state is `NO_SELECTION` or `MY_LOBBY`. Both places use `ActivityForeground.LOBBY`. The controller that decides whether `MainActivity` is visible is moving to `CurrentActivity.LOBBY_ACTIVITY` for the same property, so the codebase probably settles on that enum. Leaving this file on the old name would either fail to compile or compare against the wrong type.

I'll change both comparisons to `CurrentActivity.LOBBY_ACTIVITY` and leave the rest of each condition as it is. I won't add an alias or keep both enums around, because the controller already shows which name wins, and a second enum would let the checks drift apart. I'll also drop the usings that probably no longer resolve: `Priridor.utilities`, `NetworkCommon.ProtocolHandlers`, `Managers`, `CustomControls`, `AppAnalytics`, the static `PopUpOfflineFragment` import, the BinaryFinalSerializer namespace and `Utilities.GameExtensions`. Before removing each one I still need to check that nothing in the file depends on it, such as an extension method from `GameExtensions` or a nested type from `PopUpOfflineFragment`. If something does, the compiler will report it and I'll qualify that reference instead.

For edge cases, the guide condition mixes `||` and `&&` inside its parentheses. I must not touch that grouping, so that only the foreground test changes. To test it, I'll have a logged-in user with the introduction not done and no `IsGuideShown` pref, with the lobby in front, and check that the guide shows. When another activity is in front, the guide shouldn't show. Count updates should redraw the list only when the lobby is in front and the panel is `NO_SELECTION` or `MY_LOBBY`.